The XML doc comments on the AnalysisEngine contract interfaces contain typos: "Chemometic", "conserion" and "ProteinsAndLabe lSettings". These strings appear in IntelliSense and in any generated API docs, so they look careless. The comments should be spelled correctly, and the matching comments on the implementing classes should be fixed too.

Three doc summaries in the interfaces file are misspelled. The one on MethodParametersInfo says "Chemometic Parameter Info". The one on Factor in INucleicAcidQuantificationRequestCommand says "conserion factor". The one on ProteinsAndLabelsSettings in IProteinsAndLabelsQuantificationRequestCommand has a stray space that splits the word. I'll correct them to "Chemometric", "conversion" and "ProteinsAndLabels Settings". These are comment-only edits, so member names, types and the message contracts stay exactly as they are. Serialization and consumers are unaffected, and nothing needs renaming.

The concrete classes in the same namespace repeat some of these summaries. NucleicAcidQuantificationRequestCommand copies "conserion". Its neighbours have "SEttigns", "Construcor" and "Contaminents" in an enum member's doc. I'll fix those alongside so the interface and class docs read the same. Because nothing executable changes, there's no behaviour for a test to pin down. A build that confirms the XML doc comments still compile without warnings is enough.